The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model classes name their parameters value0 and value1. Those names tell nothing to anyone overriding them or reading IntelliSense. They should carry the conventional event-handler names, sender and the event args, consistently across every class. Behaviour must not change.

Right now each raise_PropertyChanged and raise_ErrorsChanged takes (object value0, XxxEventArgs value1). In this file both methods copy the backing delegate (m_PropertyChanged or m_ErrorsChanged) into a local, null-check it, and call Invoke(value0, value1). The names are opaque and don't match the standard .NET (sender, e) pattern that PropertyChangedEventHandler and EventHandler<T> already use. I'm renaming to sender and e, and only touching the signature and the forwarded call, so the copy-then-check logic, the SpecialName attribute and the virtual/protected modifiers all stay the same.

The same pair of methods is repeated in several sibling files, some with two classes each. Leaving any of them alone would keep things inconsistent, so every copy gets the rename. That includes the one that raises through the event field directly rather than a copied local. I'm not fixing that read-twice pattern here, because this is purely a naming pass. Renaming parameters doesn't break positional callers or overrides. It could break any caller using named arguments like value0:, and I still need to check for those. No new test is needed beyond confirming the build passes and the existing PropertyChanged and ErrorsChanged tests still pass the same sender and args through.